The group-fight bookkeeping has two faults. When a newly met enemy qualifies for pair fights after triples are already open, the cap on enemies per fight drops from three back to two. A boss from the random boss room, meant to fight alone, can also end up in the pair-fight pool. Both should be fixed so group fights grow as the hero advances and solo bosses stay solo.

In CombatManager, when an enemy is met often enough (eNumber against minToMultibattlex2 and minToMultibattlex3), it is added to enemyMultibattleListx2 or enemyMultibattleListx3. The solo check reads onlySoloBattle from actualEnemyGO, not from ae, the enemy being registered. Those are probably not always the same object, so a boss flagged solo can be judged by some other enemy's flag and join the pairs. The x2 branch also sets maxEnemies to 2 outright. A skeleton first met on floor 3 after triples are open therefore pulls the cap back down. I will read the flag from ae in both branches. In the x2 branch I will take the larger of the current maxEnemies and 2, so the cap never shrinks. The x3 branch still sets it to 3.

Tests should pin both cases. After fights of one, two and three, a newly qualifying skeleton must bring the x2 list to two entries while maxEnemies stays 3. After a forced RandomBossEvent, two enemies should be known but only one should be in the x2 list.